On the screen that sends several NF-e at once, the Distribuição and Volumes buttons do nothing when clicked. Distribuição should write the selected note's distribution XML (the note with its protocol) into a folder the user picks and confirm it, as the movement screen's distribution export already does. Volumes should open the volume editor for the selected note's movement, as the movement screen's Volumes does. Operators need both without leaving this screen, and errors such as having no note selected should be explained in a message rather than silently ignored.

Today B_Distribuicao_Click and B_Volumes_Click have empty bodies. The only working XML export in this file is Exporta_XML_Suporte. It checks that a note is selected and calls Controlador.Exporta_XML with the Suporte type. An empty result means nothing was written, so it exits quietly. On success it logs the note's sequence and shows "Arquivo exportado." Any exception goes to Exibir_Dialogo with focus returned to B_Enviar. The partial class has another handler that logs, awaits Controlador.Encontra_Movimento_Selecionado, and then calls Exporta_XML with the Distribuicao type, with no confirmation or error dialog of its own.

For Distribuição I don't want to copy the whole Suporte try/catch. I'll pull that body into one private function that takes the XML type and returns whether a file was written. The Suporte-specific log line moves out to Exporta_XML_Suporte and runs only on True, so support exports keep logging exactly when they did before. Distribuição then calls the same function with Tipo_XML.XML_Distribuicao. I'll point the other handler at B_Distribuicao_Click so both paths give the same feedback. That handler already logs before exporting, so I add no log in the click itself. It will no longer await Encontra_Movimento_Selecionado before exporting, and its old comment said Exporta_XML should run only after the movement is located. I still need to check whether Exporta_XML with the distribution type depends on that. If it does, the located movement has to be guaranteed on this path as well.

For Volumes, I'll await Encontra_Movimento_Selecionado and then open UC_Endereco_Entrega_Volumes bound to Controlador.Controlador_Movimento.Controlador_Movimento_Entrega. It opens through Modulo_Animacoes.Exibir_Tela, with its B_Voltar as the focus target, and focus goes back to B_Volumes when it closes. Any failure, including a failed lookup, is shown in a dialog focused on B_Volumes. I still need to check what Encontra_Movimento_Selecionado does when nothing is selected. If it doesn't throw, Controlador_Movimento could be Nothing and the dialog would show a null-reference message instead of a clear one.

Tests should cover these cases. Distribuição with no selection shows the "Selecione uma NF-e" message. Cancelling the folder choice shows nothing and logs nothing. A successful export shows "Arquivo exportado." The Suporte export logs only when a file was actually written. Volumes opens the editor on the selected note's movement and returns focus to B_Volumes after closing.